The command files generated for the instrument contain wrong values in several places. On machines whose regional settings use a comma as the decimal separator, the boundary comment and the IE elevation command come out with commas instead of periods. The IE command also uses a comma between its two arguments, so its values cannot be parsed. The TE ensemble-interval time is wrong too: minutes and hours are rounded rather than truncated, so the fields can overshoot and leave a negative seconds remainder. Finally, the CJ command writes the SDI-12 address in decimal although the instrument expects a hexadecimal digit. Fixed commands are needed so deployments program correctly everywhere.

The command generator builds text with ToString and string.Format in a few places, and not all of them pass an explicit culture. The boundary comment uses br.ToString("0.00"), and the IE line formats hab and hbb with "{0:0.000},{1:0.000}", both under the current thread culture. Under a culture like German, hab becomes "1,500" and the IE line turns into "IE1,500,2,000". The instrument cannot tell that apart from four integers. The TE line already passes CultureInfo.InvariantCulture, so the right fix is to do the same for the boundary and the IE format call. Changing the process-wide culture would be a broader, riskier change.

The TE conversion has a separate arithmetic bug. It takes seconds, rounds hours with Math.Round, subtracts, then rounds minutes the same way. For an interval of 1 hour 40 minutes, hours rounds to 2, and the leftover seconds go negative, giving nonsense minutes and seconds. Each component has to be truncated, which the int cast already does, so I drop the Math.Round on the hours and minutes. Truncation on a raw double brings its own edge: DaysToSeconds can produce something like 599.9999999, which would truncate to 9 minutes and 59.99... seconds. That value then formats as "60.00" in the seconds field. Rounding the total seconds to two decimals up front matches the 00.00 precision of the output and absorbs that floating-point noise. An exact whole-minute interval then splits cleanly.

For CJ, the SDI-12 address is stored as an int, and addresses above 9 need a single hex digit. Formatting it with {1:X} gives "A" for 10 instead of "10". I leave the IS, IB and CJ enabled and units fields as they are, because they are integers and are not affected by culture.

I should check the rest of the file for other numeric formatting that lacks a culture. That is only an audit, and nothing shown here requires further edits.

Tests should cover several cases. Generating the commands under a comma-decimal culture must still give "IE1.500,2.000" and a boundary like "0.50". TE for 1h40m must give TE01:40:00.00, and an interval whose seconds come out as 599.9999 must give TE00:10:00.00. An SDI-12 address of 10 must produce "CJ …,A,…".